Shared application settings are reached through a name, `a.p`, that says nothing about what it holds. These settings include the Vietnamese number culture, the list of payment types, the per-unit configuration, and the table status labels and colours. Anyone reading the payment form, the bill editor, the table view or the payment history has to look up what `a.p` is. The same settings should be reached under a clear, descriptive name everywhere they are used. Nothing users see should change: money formatting, payment-type lists, table labels and colours must stay exactly as they are.

The payment form reads all of its shared settings through `a.p`. It fills `comboBoxPayType` from `a.p.payType` and selects index 0. It picks a `UnitInfo` from `a.p.unitConfig` using the table's unit mode, which decides whether the hourly line appears. It formats every amount with `a.p.vnCulture`, using patterns such as "#,0 đ" in `labelDetail` and `labelMoney` and plain "#,0" for the change in `HandleGiveChange`. The other forms follow the same pattern. The bill editor formats prices, counts and its log message this way. The table view reads `tableStatus` and `tableStatusColor` and indexes them by `curTable.status`. The payment history maps `p.paytype` through `payType`. The code works. The problem is only that the holder's name is unclear, so the call sites do not show where these values come from.

I want one static configuration holder with a name that says what it is, and I want every reference pointed at it. I considered two other routes. One is to keep `a.p` and put a `using` alias over it. The other is to pass culture and lookup tables into each form. The alias keeps the unclear name alive underneath, and readers still meet it. Passing values through constructors would change the signatures of several forms for no gain, because these are global, read-only settings. A plain static class keeps each call site as short as it is now and reads clearly.

This has to be a strict rename with no change in behaviour. The new holder must expose the same members with the same contents and order. `payType` is indexed by the stored `p.paytype`, `unitConfig` by the unit mode, and the status arrays by `curTable.status`. Any reordering would show the wrong pay type, unit or status colour for existing data. `vnCulture` must be the same culture so that group separators in "#,0" and "#,#" output, and in the decimal `ToString` calls on counts, come out identical. I also have to watch initialisation order. These values are probably read while forms are being constructed, so they must be ready before the first form loads.

Every consumer has to move together, or the build breaks. That means the payment form, the bill editor, the table-detail code and the payment history, plus the further files that also change. After that I still need to search the whole project for any remaining `a.p.` uses. I also need to decide whether the old holder can be deleted or is still used for something else. That needs a look before I remove it.

A test should fix the visible output before and after the rename. `labelMoney` should read the same "TỔNG CỘNG:" text for a known amount. `labelChange` should format the difference identically, and show "0" when the amount given does not exceed `money`. The pay-type combo should list the same entries with the first one selected. The table view should show the same status text and colour for each status value. The payment history's pay-type column should map each stored code to the same label.